The free-space check on the primary store overestimates the space a backup needs. It counts every delta, reverse data and the CDP copy, so backups get refused even when they would fit. The check should use a realistic, lenient estimate that still keeps a safety margin.

Right now, in the primary free-space check, `Estimate.StorageSpaceRequired` is called with `includeDeltas`, `includeReverse` and `includeCdpCopy` all set to true. That sums every component at full uncompressed size, and the result goes straight into `backupProvider.CheckFreeSpace`. On a nearly full primary, this worst-case figure fails jobs that would actually fit. I want the estimate to leave out incremental sources that have no exact change ranges, to account for compression, and then to add the free-space margin. I'd rather have the estimator do this through `lenient`, `adjustForComperssion` (the spelling of that parameter is odd; I'll keep it consistent with the estimator's signature) and `addLeeway` than hand-adjust the number at this call site. That way other callers can share the same policy.

The estimator signature changes, so every other caller of `StorageSpaceRequired` needs a look and an update. Tests should pin a few cases. First, incremental sources without exact ranges should not add to the lenient total. Second, the compression adjustment should lower the raw figure. Third, the leeway should be applied once. Finally, a source set that only fits under the lenient estimate should pass `CheckFreeSpace`.